Dragging the oscillogram plot horizontally to pan does not track the pointer. How far the view moves depends on the time-axis interval setting, not on how many samples are visible. Panning should move the data by the same distance the mouse moves at any zoom level.

Right now the pan handler turns deltaX into a sample shift with a fixed factor of 10. It treats the plot width as ten time-axis intervals and divides by GetTimeAxisIntervalSeconds(), with a 1e-6 floor so a zero interval cannot cause a division by zero. Besides deltaX and plotWidth, the result depends only on the configured interval. It does not use visibleCount, which SetViewRangeByStartIndex already receives. So when the user zooms in or out, the same pixel drag still shifts the same number of samples, and the trace drifts away from the cursor. The real mapping is simpler. The plot width covers visibleCount-1 sample steps, so the shift should be round(-deltaX*(visibleCount-1)/plotWidth). With an 800 px plot, 201 visible samples and a 40 px drag to the right, that gives -10.

This also removes the dependence on the time interval, so the 1e-6 guard is no longer needed. The sign stays the same: dragging right still moves the view toward earlier samples. When visibleCount is 1 the shift becomes 0, which is fine. plotWidth is presumably guarded earlier in the handler, but that still needs a look. A test should check that a drag of the full plot width shifts by visibleCount-1 samples, that the shift grows with visibleCount, and that it stays the same when the time-axis interval changes.